Each time a metric (unittype 0) file is opened, the thermal expansion (CTE) input's limits are multiplied by 1.8 again, so they keep growing: 15 becomes 27, then 48.6, and so on. The metric bounds should always be 1.8 to 27 per °C however many metric files are opened, so that valid input ranges stay correct.

Right now, in the metric branch, nudCTE.Maximum is set to Math.Round(current Maximum × 1.8, 4), and after the values are read, nudCTE.Minimum is set the same way. Scaling the current bound gives 27 and 1.8 only when the form still holds the English 15 and 1. Nothing here puts the English bounds back first, so a second metric file scales the metric values again and the range drifts. The same pattern appears in the other places that open files, so each of them needs the same fix. The Cp and k bounds beside it are already assigned as constants (1300, 5, 400, 0.001), and that is the model to follow.

I'll set the metric bounds outright: Maximum = 27 before reading and Minimum = 1.8D after, keeping the current order. I'll also rewrite the comments so they give the English-to-metric relation (15 per °F is 27 per °C, 1 per °F is 1.8 per °C) and no longer describe scaling. I could instead guard against scaling twice, but that depends on tracking state, while fixed constants are idempotent. A test should open a metric file and assert that nudCTE.Minimum is 1.8 and nudCTE.Maximum is 27, so that repeated opens can't inflate them.